On an order line tied to a sales contract line, the contract price and the tier price come out empty whenever the contract has no start date or no end date. An open-ended contract is still running, so the line loses its price even though the same contract line is offered for import on that date. A missing bound should count as unlimited on that side, with the end date still included. Both the unit price and the tier price must follow the same rule, so that they stay consistent with each other and with the import list.

Both the unit-price lookup and the tier-price lookup check that the contract runs on the given date. Each has its own inline copy of the test: Date_Debut must be less than or equal to the date, and Date_Fin plus one day must be greater than the date. These are nullable comparisons. When MappedInformation_Contrat_Vente_Date_Debut is null, the "less than or equal" comparison is false. When Date_Fin is null, the conditional AddDays gives null and the "greater than" comparison is also false. So a contract with a missing bound fails the check and both methods return an empty string. A null date already skips the check, and that part is right.

I want one private static helper, Runs_On, that takes the contract line and the date. It returns true when the date is null. Otherwise it treats each null bound as passing and keeps the existing semantics for known bounds: start date inclusive, end date included through the whole day by adding one day and comparing strictly. Then both call sites use it. This fixes the null handling and removes the duplicated test, so the two prices cannot drift apart again. I could patch each inline condition with null checks instead, but that keeps two copies of the same rule that must stay identical. The helper takes the detail as a parameter because the tier method checks a detail passed in, not only Detail_Contrat. I still need to confirm that the filter for contract lines offered for import really treats unknown bounds as open. The old comment says the window matches that filter, and matching it is the point.

Tests should cover these cases: a null start with a known end, a known start with a null end, both null, a date equal to the start, a date on the last day of the end date, a date the day after the end, and a null date. Each should be checked for both the unit price and the tier price.